Undo/redo in the paint recorder goes wrong when history is truncated. Recording a new action after undoing keeps or drops the wrong steps, and stepping to a pointer-click step can jump past it. After a new action, recorded history should cut off exactly at the current undo point, and undo/redo should land on the right step.

When a new action is recorded after undoing, the truncation loop removes steps from the end of `_PaintRecorder.Steps` while `i > _CurrentStartingStepIdx`. That compares an index into `Steps` with an index into `StartingSteps`, which are different lists. So the cut-off point is essentially arbitrary. The real boundary is where the next action begins, `StartingSteps[_CurrentStartingStepIdx + 1]`. I want to remove every step from that index to the end, inclusive, and nothing before it.

This code path is the else branch. I assume it only runs when the current index is not the last starting step, so that `+ 1` stays in range; that still needs a check against the if branch. I'll also check whether `StartingSteps` must be trimmed to match.

In the helper that finds the step to stop at, the scan from `TargetStepIdx` runs forward through the steps. A pointer click is a single-step action, so when the target step's `Event` is `PaintEvent.PointerClick`, it should return `TargetStepIdx` straight away instead of scanning on.

Tests should cover two cases: undo then draw, checking that exactly the steps after the current action are removed; and undo/redo across a lone click, checking that it lands on that click.